Inserting a text notation (Insert Notation > Text...) puts only the position into the track. The user is never asked what text to write, so nothing readable shows on the staff. The command should ask for the text and its font, and store both with the event so the staff can draw them. Cancelling or entering empty text should insert nothing.

The insertion routine builds a sequencer-specific string. It starts from the SEQSPEC_Decor prefix and appends the bytes of rgb from index 3 onward. It then inserts that string at the tick and marks the sequence modified. That works for fixed symbols like rests or first and second endings, which need nothing but their index and position. Decoration 20 is text, so it also needs the text itself. For iDecor 20, I'll prompt through DlgMsg.PromptTextDecor for the text and font. If the text comes back null or empty, I return before inserting or marking anything modified. Otherwise I append the font link, a zero byte, and the codepage-encoded text.

The renderer has to split at that zero, search from position 8 onward, decode the font link as UTF-8, and draw the text. A test should drive the menu, type "dolce", and find an event whose parameter ends in "\0dolce".